Switching a Windows-critical service such as RpcSs to manual start (start 3) also stops it right away, which can destabilise the system. Disabling a critical service is already refused, but moving one to manual should still be allowed without stopping it. Non-critical services set to manual or disabled should still be stopped as they are today.

Right now the service-setting code runs "sc.exe stop" whenever the new start value is 4 or 3, with no regard for which service it is. For start 4 this is fine, because a critical service never gets that far: the earlier check turns it away with "Este servicio es crítico para Windows y no se puede desactivar." For start 3, though, a protected service is still stopped. I'll keep the stop for start 4 and for non-critical services going to manual, and skip it when the service is protected, using IsServiceProtected(name). Refusing start 3 for critical services would be too strict, because the registry change itself does no harm.

In the test I seed RpcSs with Start = 2 in the registry and set it to start 3. Then I check two things: Sys.GetServiceStart returns 3 and the host log has no "sc.exe stop RpcSs". The test writes the RpcSs key itself, so the finally block has to delete it as well, or it leaks between runs.